The spline coefficient solver in CalcCoefficients is confusing to read. The private method that solves the linear system is named after the Gauss–Seidel iterative method, but its own doc comment says it performs a Doolittle LU decomposition with forward and back substitution. A comment at the call site repeats that the solve is direct, which contradicts the name. The right-hand-side array is called parsingVectors, and a separate results buffer is allocated only to be overwritten. I want the names to match what the code actually does, with no change in behaviour, so future maintainers are not misled.

CalcCoefficients builds a square system for the spline slopes. It fills a jagged coefficient array row by row. The first and last rows come from the zero-second-derivative end conditions, and those rows are only built when there are at least two points. The interior rows follow the usual tridiagonal pattern. The right-hand side for each row goes into an array named parsingVectors. The method then passes both arrays to GaussSeidelMethod and returns what it gives back. That method's summary already describes it as Doolittle LU decomposition without pivoting, followed by forward and back substitution, and it builds an sLU matrix. It is a direct solver, not an iterative one. The only thing wrong is the naming. A reader who sees GaussSeidelMethod would expect convergence tolerances and iteration limits, and has to rely on a comment to learn otherwise.

I'll rename the method to SolveByLUDecomposition so the name states the algorithm. I'll rename parsingVectors to rightHandSides, because it holds b in Ax = b and "parsing" carries no meaning here. The results local is allocated through VectorInit and then immediately replaced by the solver's return value, so it does nothing. I'll drop it and return the solver call directly. Once the method name says what it does, the call-site comment explaining that the solve is direct is redundant, so it goes too. I'm deliberately not touching the algorithm. Adding pivoting or replacing it with a specialised tridiagonal solver might be worth doing, but either would change numerical behaviour, and this task is only about naming. The doc comment's warning that a zero pivot yields infinities or NaN stays accurate after the rename.

The method is private, so its callers should all be within this class. I still need to check the rest of the file for any other call to GaussSeidelMethod before renaming. Every write to parsingVectors in the first, interior and last row branches has to switch to the new name, or the build breaks. Edge cases keep their current behaviour: with fewer than two points the end rows are never built and the solve cannot run. Removing results doesn't change that, because it was never read before being reassigned.

Since this is purely a refactor, the useful test is a regression check. For a few fixed point sets, such as three or four points with uneven spacing, CalcCoefficients should return exactly the same coefficient arrays it returned before the rename. One case with exactly two points would also confirm that the end-row-only system still solves the same way.